The barrier texture setup reads like a bug: the element named "core" goes into `barrierTexture` and the one named "main" goes into `barrierCoreTexture`. That invites someone to "fix" it by swapping them. The names should say what each grid holds, and the rendered barrier must stay exactly the same.

`SupportHexGrid(256, 448)` returns two `Color32` arrays, and the code unpacks them as `main` and `core`. It then builds `barrierTexture` from `core` and `barrierCoreTexture` from `main`. The crossed names make the assignment look wrong, even though the rendering is probably right. The first array is most likely the hex lattice that `barrierCoreTexture` (with its `mipMapBias` of -0.46) draws over the film. The second is probably the emission data for `barrierTexture`. That fits the comment about queues 3000 to 3002 drawing film, then lattice, then additive emission.

I'll rename the unpacked pair to `lattice` and `emission` and keep each array going to the same texture as now. I won't swap the arguments: that would change the output and put the wrong data on the wrong layer. I'll still check inside `SupportHexGrid` that the tuple order really is lattice first. A test should confirm that both textures have the same pixels after the rename as before.